The geometry code for sided primitives (prisms, frusta, cones and pyramids) calls its second ring direction `ring2`. The name says nothing about what the value is, and its neighbours have descriptive names. Give it a clear name so the side-building loop is easier to read and maintain, with no change in behaviour.

In the loop over sides, `angle` and `next` are the start and end angles of one side. `ring` is the unit direction at `angle`, and `ring2` is the same direction at `next`. That direction builds `bottomB` and, when `top` is not zero, the fourth corner of the `Quad`. The other locals (`bottomA`, `bottomB`, `topA`) say which corner they are, but `ring2` hides that it belongs to the next angle. It reads like a second copy or a numbering accident. This is part of a wider cleanup that replaces similar vague names (`renderer2`, `world_x`, `stone`, `timber`) elsewhere.

I'll rename it `nextRing` to match `next`, and keep `ring` as it is, because the pair `ring`/`nextRing` reads naturally. The variable is local and used in exactly two places, so nothing outside the loop changes. The cone branch with `top == 0` uses only `bottomB`, so it comes along with that one update. No test is needed beyond checking that the generated mesh is identical.